The race tests reset a long list of game globals themselves before every test: mode, direction, level, unlock state, message ids and so on. That hand-kept copy of the launch state can drift from the real one, and it hides whether starting a race really begins from a clean state. The checks on saved results also read preferences in a way where a key that was never written looks the same as an empty value. The tests should rely on the game's own start state, and every saved-result check should clearly tell a missing key from a stored value.

Right now the RaceTests constructor assigns fifteen fields on Globals: mode "race", direction "forward", lev 1, players and progress 0, firstTime and unlocked 1, juststarted true, the prevunlock strings blank, and the lapmsg and collision message ids -1. Its comment explains why: Play.Start leaves Globals as the previous test left them, because re-running the type initializer does nothing there. So every test in this class quietly depends on a second copy of the launch defaults kept in the test file. If a default changes in the game, or a new global starts to matter, this copy goes stale without any warning. It also means the tests never check that a race begins from a clean start, because they set that start up themselves.

I want to drop the constructor entirely so the tests run against whatever state starting the game actually produces. This only works if Play.Start really does restore launch state between tests. The old comment says it does not, so before I rely on this I need to look at how Play.Start and the Globals initializer behave now. If the reset is still missing, that gap belongs in the start-up path, not in a per-class patch here. Tests such as the time-mode one, which expects prevunlock to be "", and the elimination one, which expects "elim", are the ones most likely to fail if leftover state comes through. That is the signal I want them to give.

The other part concerns how saved results are read. The one-argument GetString returns an empty string for a missing key, so a failed Assert.Equal("1", ...) cannot show whether the key was never saved or was saved empty. I will pass null as the default in every place where the test expects a specific stored value: posraceforward1, upgrades0, FirstTime, poselimforward1, possurvivalforward1 and timetimeforward1. A missing key then shows up as null in the failure message. The reads that already pass "0" as the default, for timeraceforward1 and for upgrades0 in the elimination test, stay as they are, because they deliberately treat absence as "0".

For the time-mode check that postimeforward1 is not recorded, I will stop using HasKey and test that GetString with a null default returns null. That keeps every preference check on one read path with an explicit default, instead of mixing it with a separate presence query. I still need to confirm that the PlayerPrefs the tests run against gives the same answer for both. Otherwise a key stored as an empty string would pass one form and fail the other.

The tests themselves should then pin down real behaviour. A first race win records place 1 and a non-zero time, grants upgrades0 "1" and clears FirstTime to "0". Elimination records place 1, sets prevunlock to "elim" and grants no upgrade. Survival records place 1. Time mode stores "30" as the time, stores no position and leaves prevunlock empty. All of these should hold without any global being set by hand beforehand.